The test that launches missing launchers waits until the tray agent has at least three messages. The tray is already running, so messages from earlier tests can meet that count before the new ones arrive. The test should wait for three new messages so it stops passing or failing by chance.

The test takes the shared TrayAgent.Running instance and calls Launch for "StartEvvaVo", "StartDeadlockDetector" and "SendReport". It then waits until tray.Messages().Length >= 3 and checks with Assert.Superset that the expected "could not start" messages are there. Because the tray is shared and already running, it probably holds messages from earlier tests. The wait can then end before the three new error messages are posted. The superset check runs too early and fails at random, or the test passes only because of timing.

I'll record the message count before launching and wait for that count plus three. This keeps the existing Wait helper and the superset assertion as they are. A fresh tray per test would isolate it fully, but the test is built around the shared running instance. The baseline fits the fact that messages pile up over time. The only edge case is a launcher that produces more than one message. That still satisfies >=, and the superset check pins down the actual content.